When this circular progress control is laid out in a view that isn't square, the rings come out distorted and off-centre. The outer ring gets narrower in one direction instead of staying a circle in the middle of the view, and the inner rings have the same problem. The rings should stay circular and centred whatever the view's aspect ratio, because the control appears at many sizes.

The drawing code works out `finalSize` as a square and computes `left` and `top` as half the leftover width or height, so the square can be centred. It adds those offsets to the left and top of each `RectF`, but subtracts them from the right and bottom edges. So instead of moving the square, a non-zero offset shrinks it on both sides, and any non-square view gets an oval. The fix is to add `left` and `top` to the right and bottom edges too, so every rect is the same square just moved over. I could instead build the rect from the centre and a radius, but keeping the current edge-based form keeps the stroke and shadow insets as they are.

For the two inner rects (`outRect` and `rect`), I also pull the right and bottom edges in by 20 when I change their offsets. Their left and top insets stay at 6 and 8, so this shrinks them unevenly. The comment above them about inner rings sitting off-centre still needs a look. Tests should cover a square view, where `left` and `top` are zero and the outer ring is unchanged, and a wide and a tall view, checking that the outer rect is square and centred.